The pager bar writes its page links into `href` attributes, and its drop-down writes its `onchange` script, without HTML-encoding them. If the page's URL contains a double quote (for example a path info segment like `/a"b`), the quote ends the attribute early and breaks the markup. The generated attribute values should be properly HTML-encoded.

Today the pager renders the first, previous, next and last links by calling `writer.WriteAttribute("href", pagerLinks[i])`, which writes the value raw. The select's `onchange` runs the template URL through `JavaScriptStringEncode`, so a quote cannot end the single-quoted script literal, but the result is still written raw into a double-quoted attribute. The links come from the request URL, so a `"` in the path info ends the attribute. The fix is to pass `true` for the fEncode parameter of `WriteAttribute` at all five sites. That keeps the existing JavaScript encoding and adds HTML encoding on top, so the browser decodes the attribute back to the intended script. I can do this in place rather than pre-encoding the strings by hand.

The test's `Links` helper reads hrefs straight out of the HTML. It now has to HTML-decode them, or existing expectations with `&` or `"` would stop matching. A new check requests the pager with path info `/a"b`. It asserts that the href contains `a&quot;b?CurrentPage=2`. It also asserts that the `onchange` text shows `&#39;` opening the literal and `\&quot;` for the escaped quote, which proves both layers of encoding are applied.